The bits-per-second speed string is wrong: it shows the byte rate with a "b" label, so 1000 bytes in one second reads as about 1 kbps instead of 8 kbps. PrettyNumber also breaks on negative values, because it gives no sensible prefix. Both should produce correct readable output.

Today the bits-per-second helper divides bytes by span.TotalSeconds and passes that to PrettyNumber with unit "b". A comment even admits that the value is still bytes per second, so every reported bit rate is one eighth of the real one. The fix is to multiply by 8 before dividing. I could relabel the unit instead, but the function promises bits, so the value has to change. PrettyNumber computes its order from Math.Log10 of the raw value. For a negative input that gives NaN, and the int cast is undefined. Taking Math.Abs inside the Log10 keeps the sign for formatting while the order comes from the magnitude. Zero already bypasses the log through the existing Math.Abs check.

Tests should pin 1000 bytes over one second to "8.000 kbps" and keep Speed at "1.000 kB/s". They should pin -1500 to "-1.500 kB" and check that 0.002 with unit "V" still gives "2.000 mV". The zero-span case should still return "-".